When the help file for the current UI culture does not exist, the application should fall back to the default English help file. Today that fallback probably fails, so users of other UI cultures get no help at all.

This method formats helpFileName, which is a pattern taking the culture name, with Thread.CurrentThread.CurrentUICulture.Name. It then combines the result with the application directory into pathToHelp. The trouble is that it overwrites helpFileName with the formatted value. The code that follows is meant to fall back to the default English (en) help file. It probably builds that name from helpFileName again. Once the variable is overwritten, the placeholder is gone, so formatting it with "en" just yields the current-culture name a second time. The fallback then points at the same missing file.

The simplest fix is to keep the pattern untouched. I'll put the formatted name in a separate local, localizedHelpFileName, and use that for pathToHelp. The fallback branch then still sees the raw pattern. I should check that the fallback really does format helpFileName and not some other value. A test should pin down that a non-English UI culture with no localized file resolves to the English help path, and that a culture whose file exists still resolves to its own file.